Three bugs need fixing. When adding a directory entry fails, the code shows the error but then carries on as if the row exists. When the bulk operation near line 300 fails, it leaves database events, audit and rollup turned off and the active database closed. The weighted goal rollup also miscomputes averages when a child's weight attribute does not parse. All three should fail cleanly or compute correctly.

In the first failure path, the catch shows the error through MproAppEx.ShowError and then falls through. The code after it reloads the directory and searches for the new row's index, which assumes the insert worked. It should close dircon and return -1 so callers see a failure. The second catch also only shows the error. Execution then reaches the common cmd.Dispose and dircon.Close, but it probably skips whatever later code turns EnableDatabaseEvents, EnableAudit and EnableRollup back on and reopens activeDb. I'd rather mirror that cleanup inside the catch and return than rearrange the whole method. I still need to check that the normal path's restore order matches: dispose, close, re-enable the three flags, then OpenDatabase(activeDb).

The rollup bug is in the loop over the "goals" rows. weight starts at 100, and wsum only grows inside the try when Convert.ToInt32 succeeds. Yet sumd always adds score times weight. So a child with an unparseable weight adds to the numerator but not the divisor, which inflates the average. Moving the wsum increment to sit next to the sumd line keeps the two in step, and the default 100 applies to both. Children skipped by the continue still contribute to neither. The comment inside the loop should be reworded to describe this. Tests should cover a child with a non-numeric weight beside a valid one and check the average is consistent, plus both failure paths returning with state restored.